In the coroutine that gathers private-chat user candidates and bouryaku guild-chat candidates in parallel, the two started coroutines are held in variables named coroutine1 and coroutine2. Readers have to trace back to see which fetch each one is. Give them names that say which list each one loads.

The method starts FetchPrivateChatUserCandidateList and FetchBouryakuGuildChatCandidateList with StartCoroutine before yielding on either one, so the two run at the same time. It then yields on each in turn and calls callback with userDataList and guildDataList. That behaviour is correct and I am not changing it. The only problem is that coroutine1 and coroutine2 say nothing about what they wait for. The yield lines are where a reader checks that both fetches finish, and there the names give no clue which is which.

I'm renaming them userListCoroutine and guildListCoroutine to match the userDataList and guildDataList that their callbacks fill. Both are locals, used only in this method, so nothing else needs updating. The existing comment about concurrency stays accurate. The start order and yield order stay the same, so the timing is unchanged. Nothing new needs testing beyond checking that it compiles and the callback still gets both lists.